When the attribute viewer picks its default folder, it casts the selected project to BpmProject before reading CurrentFolderPath. It works only for that project type. Any other project type makes the cast fail, so the default-folder choice can throw instead of falling back. The folder logic should read the selected project's CurrentFolderPath directly and work for whatever project is selected.

The code here chooses the document viewer's DefaultFolderPath. It uses the repository folder when no project is selected or when the selected project's CurrentFolderPath does not exist on disk. Otherwise it uses ProjectManager.GetProjectFilesFolder(). Reading CurrentFolderPath goes through an explicit (BpmProject) cast, and the comment says plainly that it assumes any selected project is a BpmProject. Other spots in the codebase are dropping the same kind of cast on SelectedProject: Actions, UserProject and DeclareUpdate are now used straight from it. So SelectedProject probably already exposes these members through its declared type, and the cast is only an extra failure point.

I'll drop the cast and the sentence in the comment about it, and leave the null check and the Directory.Exists fallback exactly as they are. I still need to confirm that CurrentFolderPath is available on SelectedProject's declared type, or the code won't compile. A test should cover three cases: no project selected, a project whose folder is missing, and a project whose folder exists. The first two should give the repository folder and the third the project files folder.